The toolbar leaks resources. Every call that sets a button's tooltip creates another tooltip object that is never released, so setting a tip twice for one key stacks instances. Clearing the toolbar removes its buttons but leaves them undisposed. Clear should release the buttons it drops, and setting a tip should replace the old one. Tests should pin this down, and also check that the FlatGUI registry setting is honoured.

Today the tooltip-setting method builds a fresh System.Windows.Forms.ToolTip on every call and attaches it to the button. Nothing ever disposes it. Clear calls Controls.Clear and controlTable.Clear, and its own comment admits the buttons are removed but not disposed. I could keep a list of the tooltips and dispose them later, but one ToolTip owned by the toolbar is simpler. I register it in the designer's components container, so it is probably disposed along with the toolbar; I still need to check that Dispose actually disposes components. With one shared instance, calling SetToolTip again replaces the old tip. In Clear I call toolTip.RemoveAll and then dispose every control in controlTable before clearing the table. After Clear, GetButton is still expected to throw NullReferenceException.

In ClearRemovesEveryButton I keep the button that AddButton returns and assert that IsDisposed is true after Clear. The registry test already writes under the Settings key, so I also set FlatGUI to "False" there. The test comment says the value is read when ToolBar is first used, so I re-run the type initializer and assert that a new radio button gets FlatStyle.Standard. In cleanup I delete FlatGUI and run the type initializer again, so later tests do not see stale static state.